When a developer switches the FPS counter on, as they would in the editor, it should show the current frame rate. It should not break or stay blank. Nothing checks this today, so the on-screen frame rate readout can quietly stop working without anyone noticing.

FPSCounter's Start only deactivates its own game object, so the counter is hidden by default. The field it writes the frame rate into is probably never assigned. That means once someone activates the object and the update loop tries to set the text, it probably fails or shows nothing. The fix is to fetch the TextMeshProUGUI component in Start, before the object is switched off. That keeps the lookup in one place and avoids looking it up again every frame. Start still runs once, because the object begins active.

In PresentationTests I want a test that starts the game and finds the "FPSCounter" child under GameUi.Canvas by name. It should first assert that the counter is inactive. Then it activates the counter as a developer would, runs the host for a little over a second, and expects the text "FPS: 30". Running just past one second gives the counter at least one full measurement interval, which is presumably how often it refreshes. The 30 probably comes from the host's fixed frame rate, but I still need to confirm that.